When composing an e-mail, an address filled in after the form is already bound, such as the primary contact's address, never appears in the To box. The box stays empty or stale. Users need the To box to show the recipient the e-mail actually has.

The control exposes the bound e-mail through `Email`, a cast of `DataSource`, and `_toTextBox` displays the recipient. The box seems to be filled only at bind time. When something later sets `SendTo`, for instance the primary contact's address, nothing pushes the value into the textbox. So I plan to override `OnDataSourceAssigned`. When the source is an `Entities.Email`, I subscribe to its `INotifyPropertyChanged.PropertyChanged`, then call the base method. I go through the interface because the entity probably raises change notifications. I still need to check that it implements the interface, or the cast throws.

In the handler I react only to "SendTo". I set `_toTextBox.Text` only when it differs from `SendTo` (treating null as empty), so the user's own typing doesn't get overwritten or loop. One open point: if the data source is reassigned, the old email keeps its handler. A test should set `SendTo` after binding and check that the To box updates.